When an IMAP folder's ACL is read, the "anyone" identifier should become the principal meaning every user, and all other identifiers should become named principals. Each grant entry should also be created as not protected. Today the mapping does not match the shared principal and access-control-entry model.

In the ACL parsing inside ImapFolderSynchronizer, every key of the server's rights map becomes a PrincipalReference. The exact key "anyone" becomes PrincipalReferenceType.Any, and any other key becomes a Principal built from the key as both name and display value, plus a trailing null. Each entry is then added as a Grant with the distinct privileges and a named argument leastAcl: false. IMAP's "anyone" means all users, and PrincipalReferenceType.All probably expresses that better than Any. The Principal constructor seems to take just a name and a display value now. The boolean on AccessControlEntry is probably called isProtected.

I keep this code as it is and only match it to the shared types. The key still becomes both the name and the display value. The letter-to-privilege map, the Distinct call and the empty string argument all stay the same. The changed constructor signatures probably need a check at other call sites. A test should feed an ACL containing "anyone", a named user and repeated or unknown rights letters. It should check that "anyone" maps to All and that named keys keep their name. It should check that entries are Grant, not protected, and that privileges are deduplicated, including the case of an empty privilege set.